When reading selected parameter families from the printer, a failed read leaves the in-memory database holding only the families that were picked. If the connection fails, every other family has vanished from the lists. The user's next choice in the selection form then offers far less than the real database. A failed detail read should leave the database's parameter and table lists exactly as they were, so the user can retry or choose differently. Picking the same family code more than once should also not load its entries twice.

Today the form loops over ItemSelected and collects matching entries from DB.SingleParams and DB.Tables by FamilyCode into local lists. It then clears both DB lists in place before the read, so the read fetches only the selected items. The existing comment admits this narrows the caller's database even if the read fails. On the failure branch the code disposes the wait dialog and shows the error, but nothing restores what was cleared. I also see that duplicate codes in ItemSelected would add the same family's entries twice, so I'll loop over a distinct copy of the codes.

Since the clear happens in place, and the caller probably holds a reference to these same list objects, I can't swap in new lists. Instead I'll copy both lists just before clearing. In the else branch I'll clear them again and AddRange the saved copies, which restores the full contents in the original order. I'll do this right after disposing the dialog and before the message box, so the database is whole by the time the user sees the error. The success path stays as it is. Whether an exception path elsewhere in the method needs the same restore still needs a look.

The test should load the default database and note both counts. It should point the form's Ethernet settings at a loopback port that nothing listens on, tick one row, and press OK. It then checks that the expected error message appears and that both counts are unchanged.